When a meal or food has no carbohydrates, protein or fat, the nutrition label's "Calorie %" rows show garbage instead of a percentage. This happens for an empty meal such as Lunch with nothing logged. It happens because the calorie total used for the macro split is zero. The goal editor shows the same bad "% of Total Calories" text when the calculated calories are zero. Both places should show 0% in this case, so users see a sensible value.

In the nutrition label, ProteinPercent, CarbsPercent and FatPercent each divide the macro's calories by CalculatedCaloriesForMacroPercent. That total is the sum of carbs times 4, protein times 4 and total lipid times 9, rounded. For an empty meal every nutrient lookup falls back to 0, so the total is 0 and each expression becomes 0/0. In doubles that is NaN, not an exception, and NaN then flows into PercentageTotal and whatever the display properties do with it. A rounded total can probably also reach 0 with tiny nonzero macros, and the same guard handles that. I will check the divisor up front in each of the three properties and return 0 when it is zero. That way every downstream value, including PercentageTotal and the display adjustments, works from clean numbers. Patching only the display output would leave NaN in those calculations.

EditGoals has the same pattern in GetCaloriePercentDescription, which divides by CalculatedCalories. It needs the same zero check inside the interpolated string so the text reads "0% of Total Calories".

For a test, I will extend the existing LogJobTests scenario. It goes back from the Breakfast view to the nav footer and opens the second meal, Lunch, which is empty. Then it asserts that the three nutrient rows containing "Calorie %" each show exactly "0 %". That pins down the zero case for all three macros at once.